The remarks search cannot filter on yes/no attributes. A query such as "attribute Ready: Yes;" is not accepted in the remarks search box, even though other attribute kinds already work there, including user state, org unit and element book. Users who mark remarks with a boolean attribute have no way to find them by that flag. The remarks search should accept a yes/no attribute by name and a yes or no value, the same way it accepts the other attribute kinds.

The remarks search grammar builds on a list of attribute name token types. That list lives in the remarks token namespace, and a similar one lives in the shared Tools.Search namespace. Both lists include UserStateAttributeNameToken, OrgUnitAttributeNameToken and ElementBookAttributeNameToken. Nothing in either list covers boolean attributes. The remarks search code that maps a name token to the attribute types it may match returns OrgUnit and ElementBook for their tokens and an empty list for any token it does not recognise. So a yes/no attribute name has no token type the grammar will offer, and even if it did, no attribute type would match it.

The fix is to register BooleanAttributeNameToken in both token lists and map it to AttributeType.Boolean in that lookup, right next to the existing cases. Following the existing pattern keeps boolean attributes behaving like the other kinds in presets, validation and matching. A separate code path just for yes/no values would duplicate the attribute machinery. I still need to confirm that the token's value side accepts the localized Yes string from Resources.

For the test, I'll write a small ISearchExpressionContext. It offers one remark state preset and one boolean attribute preset, "ready" shown as "Ready", and passes next tokens through unchanged. The test parses the AttributeTokenAlias, then "Ready:", then YesString and a semicolon, using resources so it holds across cultures. It checks that the expression is valid, reporting GetValidationErrorText if not. It also checks that exactly one BooleanAttributeNameToken resolves to the id "ready", which proves the display name is bound back to the attribute id.